The map generator's step that finds the most common level type among generated rooms can look up the wrong keys or crash. The dictionary of counted types doesn't always match `prefabCba.potentialLevelTypes` in order or size. The mode calculation should walk the types that were actually counted, so picking the dominant level type is reliable.

Today the loop runs `i` from zero up to `types.Count`, but each step indexes `prefabCba.potentialLevelTypes[i]` and uses that entry's name as the key into `types`. That only works if the potential types list has at least `types.Count` entries, in the same set, with every name already a key. If a potential type was never counted, the dictionary lookup throws. If `types` holds a name that isn't at that position, that count is never compared, so the wrong mode can win. I'll take the keys of `types` into a list once, before the loop, and index that. The loop bound and the lookups then come from one collection.

The tie handling stays as it is. It compares with `>=`, sets `multi` when the count equals `highestCount`, then records `highestCount` and `modeType`. A test should build a `types` dictionary whose keys differ from the prefab's potential list and check that `modeType` and `multi` come out right without an exception.